The same scene lookup, which walks every root object of the active scene and collects components of one type, is written out by hand in three places. That is twice in the example runner and once in the test helpers. The lookup should live in one place that both the runner and the tests use, so it stays the same everywhere and is simpler to read.

Right now the runner builds its list of behaviours by taking SceneManager.GetActiveScene().GetRootGameObjects() and calling SelectMany with GetComponentsInChildren<MonoBehaviour>(). PrintFrame does the same thing for Light. The test helper's All property repeats it for Transform. The three copies differ only in the component type. I'll add one generic public static InScene<T>() on the runner class, which the tests refer to as Editor, and have all three callers use it. I considered keeping a private helper in each file, but that still leaves two copies. Making the runner's helper public lets the test project drop its own SceneManager import and use IllOmen.Example instead.

The result is a lazy IEnumerable, just as the inline versions were. The runner keeps its ToList() so Awake and Start go to one fixed set of behaviours. The lights query is still enumerated once inside string.Join. All stays lazy, and Find still picks the first match by name, so the lookup order should not change. The existing tests already run Find and All across the scene, so if they still pass, the shared helper is working.